Pressing Space when no paper ball is in place, or pressing it again right after a throw, still fires a launch. Space should only launch when a ball is actually placed and not yet thrown. Separately, when the bin finishes its move animation, it should end facing the way the animated object faces, not only at its position.

In the update handler, the Space check runs Launch with mStartLaucnh's forward direction and the callbacks every time the key goes down, whether or not a ball is waiting. After a throw, mCurrentBall still points at the ball already in flight, so repeated presses can relaunch it or try to launch with nothing fresh placed. My fix is to require mCurrentBall to be non-null before the launch branch runs, and to clear it right after Launch. That way one placed ball gives exactly one launch, and PlaceNewBall has to run before the next one. Probably PlaceNewBall or other code reads mCurrentBall, so those uses still need a look to make sure a null value there is handled.

In the animation callback, the End frame snaps mCorbeille to posDest but leaves its rotation alone, so the bin can end up oriented wrongly. I also copy whoIsAnimated's rotation at that moment. A test should check that two Space presses launch only once, and that the bin's final rotation matches whoIsAnimated's.